When a meta object's identifier or link property is set to null and the object is saved, the property binder deletes the identifier or link item while the row still points at it by foreign key. The row has not been updated yet at that point. The delete also hits the database during PreSave, before anything else is written. The binder should only clear the column. The item should be removed once the row no longer refers to it.

Today SaveIdentifier in the property binder handles a null value, or a MetaIdentifierValue without a value, by calling MetaIdentifier.DeleteItem on the current column value and then nulling the column. The link path does the same: when the MetaLink is empty it nulls the column and calls mcmd_MetaLinkRow.Delete on the old id. Both run from PreSave, which MetaObject.Save calls before _row.Update(). The row references these items by a foreign key, so the delete runs against a row that still points at the item. So PreSave should only set the column to null. MetaObject.Save should move the delete to after the update.

In Save, inside the PreSave loop and before each binder's PreSave, I'll record each Identifier or Link property's current column value, keyed by its MetaField. I only do this for properties whose OwnerMetaObject is this object. After _row.Update() I compare: if the old value was non-null and the column is now null, I delete the item with MetaIdentifier.DeleteItem or mcmd_MetaLinkRow.Delete, depending on the original type. Items the row never had, or still holds, are left alone. The test should pin down that PreSave with a null identifier and an empty link just clears both columns on an in-memory CustomTableRow, with no server call.